This file in the HotFix_Project namespace carries a long tail of using directives for namespaces it no longer references, such as the WebSocket, PDF renderer, Agora util and BestHTTP ones. That clutters the header, hides real dependencies and makes them harder to untangle. Only the imports the file actually needs should remain.

The file imports many namespaces that its code probably no longer touches: Agora.Util, DemoTwo.VR, the two HotFix avatar namespaces, Paroxe.PDFRenderer, several MELTAVIA sub-namespaces (Controller, Manager, Net.WebSocket, Net.WebSocket.IOSocketIO, PC, UI, VR), Thirdparty.Await, UnityEngine.EventSystems and BestHTTP. Stale imports like these suggest the file depends on assemblies it doesn't use, which matters in a hotfix project where dependencies should stay small. I'm trimming them and keeping the ones that still resolve types, such as Agora.Rtc, MELTAVIA.Net, MELTAVIA.Caches, UnityEngine.UI and Cloud_Render.

I'm not adding fully qualified names or aliases, because the goal is a cleaner header, not more verbose code. The risk is an extension method or an ambiguous type that quietly resolved through one of the dropped namespaces; await helpers from Thirdparty.Await are the likeliest case. Removing a using can also change which type an unqualified name binds to. So the check is a clean compile of the hotfix assembly. There is no behaviour change to test.